In the AD7606C-16 resolution and SNR calculation, several local variable names say something other than what the values are. The RMS of the input sine is called "maxValueOfNoise". The back-calculated RMS noise is a bare "q". The bandwidth of the oversampling digital filter is called "filterOrderBandwidth". The fixed noise floor is a vague "constNoiseContributions". Anyone checking the math against the datasheet or the Simulink noise export gets misled. Rename these so each name states the physical quantity it holds, and keep every result exactly the same. The other AD760x part models are being cleaned up the same way.

The method builds three noise terms, adds them as root-sum-of-squares into NoiseTotal, and picks sinAmp per RangeType. SEB and SEU use VinpAmp, and everything else uses VdiffAmp. It then works back from the SNR to an input noise figure for NoiseSimulink. The names fight the math. maxValueOfNoise is VinpAmp or VdiffAmp divided by √2, which is the signal's RMS, not any noise maximum. q is that signal RMS divided by 10^(Snr/20), which is the RMS noise implied by the SNR. filterOrderBandwidth is 1e6 / (2·OversamplingRatio). It has nothing to do with a filter order. It is the bandwidth of the digital averaging filter that scales the 88e-9 density term. The fixed 38.7625e-6 is the same value the AD7606B model uses for its fixed term, and I'm calling it quantizationNoise in both parts.

I'm making this a pure rename: signalRms, noiseRms, digitalFilterBandwidth and quantizationNoise. I could also pull the shared NoiseSimulink arithmetic into a helper, since the AD7606B version is nearly identical. But that would change structure across parts in what should be a cosmetic pass. A rename in place can't move a number, and it keeps the per-part files side by side. I'm leaving `noise` and `NoiseTotal` alone. `noise` is ambiguous but local. Renaming `NoiseTotal` to match the B part's totalNoise is tempting, but I'll hold off so this stays focused.

Edge cases stay exactly as they are, and the comments need to stay true. A zero _pgaAndDspBandwidth still divides to infinity. SEU still scales against half the range. Negative amplitudes still give a signed signalRms, but it is squared before use, so NoiseSimulink is unaffected. The comment about oversampling ratio 4 giving 125000 still holds for digitalFilterBandwidth. The same kind of renaming goes through the AD7606B noise code, the AD7606B and AD7608 transfer-function coefficient names (S2/S1 coefficients, real and imaginary parts), and the AD7608 oversampling span. The remaining parts probably need a look for the same misleading names.

Tests should pin down that outputs don't move. For a fixed ConfigInputs covering SEB, SEU and a differential range, with a few OversamplingRatio values, Snr, NumberOfBits and NoiseSimulink should match the values from before the rename to full double precision. Any existing regression values for this part should pass unchanged.